The harness can load "MobileStartScene" only as two bare component names, SceneStarter and MainMenuController. None of their serialized references are set: gimmick animations, menu buttons and their labels, notification objects, the toast, and the menu texts. Code that touches these references fails. "MobileVNScene" cannot be loaded at all. Any exception thrown by a method the harness calls ends the whole run, whereas Unity logs it and carries on. Both scenes should load with their references wired up, and a failing call should be logged without stopping the frame, so game flows can be driven end to end.

Today `Scene(name)` returns the root components for "MobileStartScene" as the plain names "SceneStarter" and "MainMenuController". Every other name, including "MobileVNScene", falls through to `null`. The call path finds a method by name and argument count and parses the arguments. It then calls `method.Invoke` directly. An exception inside the game method therefore comes out wrapped in a `TargetInvocationException` and unwinds through the harness. Unity's event system behaves differently: it logs the exception and the frame continues.

The missing field data is the real problem. `SceneStarter` walks `m_GimmickObjects`, and `MainMenuController` reads `m_ContinueButton`, `m_UpdateButton` and the notification and banner fields. With bare names these are probably null, so the scene dies before anything useful runs. The view format the harness already understands can carry field assignments. I will describe the gimmick SkeletonAnimations with their `_animationName` and the RunningCatScript with its `m_MoveSpeed`. I will give the buttons their Text children and add the toast and the menu labels. I read `!` as "some object here" and `!Type` as an object of that type. An empty value such as `m_TextBoxContainer=` probably stays null. Before relying on this, I still need to check the parser that reads these strings. The VN scene gets VNManager, VNUIManager, VNDialogController, VNSideBarScript, the toast, and two AutoSkipButtonScript instances told apart by `m_WhatButtonIsThis`.

For exceptions, I could wrap the whole invoke helper, but that would also hide harness mistakes. A missing method or a bad argument should stay loud as an `ArgumentException`. So only the invocation is guarded. I catch `TargetInvocationException`, pass its inner exception to `Debug.LogException`, and return null. A coroutine is started only when the call succeeded. Exceptions raised later inside a running coroutine are not covered by this catch and still need a look on the scheduler side.

Tests should check five things. Loading "MobileVNScene" returns a non-null component list. MainMenuController's buttons carry the expected label text. A method that throws leads to a logged exception and a null result. A later invocation in the same frame still runs. A bad method name should still throw.